The form page decides its mode from the old FormAction values: Add, Modify, Clone. The plugin is moving to a single shared FormAction enum in the common enums namespace, and that enum uses different member names. The page should still pick insert, update or clone as it does today, but express the choice with the shared enum's members so it builds against the common definition.

Today OnInitializedAsync sets FormAction to Add when Id is Guid.Empty. Otherwise it reads the "clone" query parameter and sets Clone when that value converts to true and Modify when it converts to false. It also sets Modify when the parameter is missing. The shared enum has ActionUnknow, ActionInsert, ActionUpdate and ActionClone, with no Add, Modify, Clone or ReadOnly. So every reference to the old members has to map onto the new ones. I keep the branching exactly as it is: Add becomes ActionInsert, Modify becomes ActionUpdate, Clone becomes ActionClone. Nothing here should ever select ActionUnknow.

Other files move to the shared enum as well. The grid controller's ReadOnly becomes ActionUpdate, and its SiNo.Si check becomes SNEnum.S. This page probably needs a using for MyApp.Common.Enums, and that still needs a look. Convert.ToBoolean still throws on a value it can't parse, such as "clone=abc", and I leave that alone. A test should check three things: an empty Id gives ActionInsert, clone=true gives ActionClone, and clone=false or no clone parameter gives ActionUpdate.